The hand-written serializer for AlvoTra no longer builds. Its field headers name a varint wire type under a spelling that the protobuf-net version we reference probably does not provide. Several result codes it maps, such as RES_FAILED_UNKNOWN and RES_FAILED_TIMEOUT, are not members of the current E_PROTO_RESULT enum. The class is also declared across several files, and some of those declarations are not partial. I want the serializer to compile against the current enum and library, with the bytes on the wire unchanged: the same field numbers, wire types and enum numbers.

This writer serializes fields by hand. For the result it writes the header for field 16, then runs a do/while(false) chain of equality checks. Each branch writes a fixed int literal and breaks past a throw at the end. After that come optional ints as fields 17 to 20 (rebirth_max_level, rebirth_count, level, total_level), each guarded by its Specified flag. Then the long exp goes out as field 21 via WriteInt64. Every header passes pb::WireType.Varint. That name is probably not the member the referenced protobuf-net exposes, since the library's enum calls it Variant. Every WriteFieldHeader call therefore fails to compile.

The enum side has a second cause. The chain compares against E_PROTO_RESULT.RES_FAILED_UNKNOWN for wire value 4 and RES_FAILED_TIMEOUT for wire value 9. These member names no longer resolve in the_nine_messages_result. The members that now occupy those slots seem to be FppermissionDenied1000 and FperrorUnknownProtocol666. Where those names come from is unclear to me. Their numeric suffixes do not match the wire numbers, and I will not read meaning into them. The part that matters is the literal written, so I keep 4 and 9 exactly where they are and only change the member each branch compares against.

I could replace the whole chain with a cast, (int)tmp0, as one of the sibling writers does for part of its range. That would tie the wire bytes to the enum's numeric values, which is exactly what the explicit table avoids. The comments in the sibling files say the literal, not the enum value, is the wire contract. So I change only the identifiers, and every literal, field number and branch order stays the same. For the wire type I swap the member name rather than passing a raw 0 cast to WireType. The named member keeps intent readable and still encodes as wire type 0.

This has to change consistently across the other partial declarations of AlvoTra. Each of them writes a field-16 header with the same wrong wire-type name, and several refer to enum members that have since been renamed. Some also declare the class sealed without partial. That conflicts with this file's sealed partial declaration, so they need partial added, or the type will not merge. Other files not in front of me probably need the same sweep. I should search for every remaining WireType.Varint and every stale E_PROTO_RESULT member before building.

There are edge cases to keep in mind. Wire value 9 maps to FperrorUnknownProtocol666 in more than one writer, and I should keep the same member chosen for the same literal within each file's table. If two branches in one chain ever compared against the same member, the first would win silently and the later literal would become unreachable. I need to check that no renamed member now appears twice in a chain. Negative exp values still take 10 bytes, and that path is untouched.

Tests should pin the exact bytes. A result mapped to 4 or 9 should produce the key bytes 0x80 0x01 followed by 0x04 or 0x09. Fields 17 to 21 should each get a varint key with the expected field number and value. Unset Specified flags should emit nothing. An exp of 127 should take one byte, and a negative exp ten. One test should also confirm that an unmapped enum value still throws.